The views no longer compile. Every place that asks the device info service for the current time in a given time zone reads the result by an element name, and those names disagree from file to file: LocalTime, localTime, LocalDateCalendar, LocalDateTime. The service's result type doesn't match them. The bare name Version has also become ambiguous in the views and view models. Callers need to get the converted local time reliably so the app builds again. Booking times, "now" checks and property-time labels must show the same values as before.

This page asks IDeviceInfoService.GetLocalTime for the current moment, or for a booking's start and end, converted into a zone. The zone is either the user's chosen one (Shared.Instance.UserSpecificTimeZone), the property's (resourceDetails.TimeZoneGMT or Shared.Instance.SelectedPropertyTime), or the resource's TimeZoneGMT, with the user's zone used when TimeZoneGMT is null. It then takes the converted DateTime from the returned tuple through an element called LocalTime. Other views read the same element as localTime or LocalDateCalendar, and a view model reads it as LocalDateTime. A view model deconstructs the result into four parts. These cannot all match one return type, so the build fails across the views.

The return is probably a two-element tuple whose first element is the converted local time. I infer that because the view model's deconstruction has to shrink from four slots to two to compile. Every caller only ever wants that first element. So the least fragile fix is to read it positionally as Item1. That holds regardless of what the tuple elements are named in the interface or any platform implementation.

I could instead settle on one element name and rename every caller to it. But the mix of casings shows the names have already drifted once. Item1 ties callers only to position, and position is what the deconstruction in the view model already relies on. Wrapping the result in a small named type would be tidier, but it means reworking the service contract and every platform implementation. That is far more than restoring the build calls for.

The second compile problem is Version. Some namespace these files import probably exposes its own Version type alongside System.Version. One view compares new Version(...) values against GeneralConstants.AppVersion_V9100, and that now can't resolve. I'm adding a using alias that pins Version to System.Version in each affected view and view model, including this one. An alias is local and explicit, and it doesn't disturb whatever else the other namespace supplies. In the same pass I'm renaming the view model's API client field from zi to _client, which reads more clearly at the call site that posts to GetResourceTypeListByPropertyIdRoleId.

Behaviour has to stay exactly as it is. The branch selection here is untouched: the IsTimeZoneCheck split, the null TimeZoneGMT fallback to the user's zone, and the newStart and newEnd conversions feeding startDateTime and endDateTime. Only the accessor changes. The assumption I still need to confirm is that the first element really is the converted wall-clock time on every platform implementation, and not some secondary value such as an offset or a date-only calendar value. The old LocalDateCalendar name in one caller makes me want to double-check that in the implementations. The other files not in front of me here still need a look for any remaining named or four-part access.

A test should pin GetLocalTime's first element for a fixed UTC instant and a known zone id, including one across a daylight-saving boundary. It should assert that the booking start and end this page derives match that value under both zone paths, one with TimeZoneGMT present and one with it null. It should also check that the property-time label in the view model formats the same local time in both 12-hour and 24-hour modes.